When a user opens another SQL database that needs updating and answers Yes to the update, a failed conversion leaves that refused database saved as the connection. The current session goes back to the database that was open before. The next start, however, tries to open the database that could not be converted. If opening a database fails for any reason, the connection saved for the next start should still be the one that was open before. It should not be whatever the dialog wrote along the way. Otherwise the user starts the program into a database it just refused.

At the start, gf_OpenSQLDatabase keeps the current connect string in sOldConnect. When it falls through to the failure path after the frmSSDB dialog, it puts gs_ConnectString back and reconnects with gp_cnGlobal(True) before returning False. That restores the open connection only in memory. The dialog writes the chosen connection (provider, data source, catalog, credentials, Windows-auth flag) under ConnectionKey. It probably does this before the conversion runs, and a refused conversion does not undo it. So the registry now points at the database that failed, and the next start reads it from there.

I could try to make frmSSDB save only after a successful conversion. But the save probably happens at that point for a reason, perhaps because the converter or later steps read the connection back, and reordering the dialog is riskier. The simpler choice is to read the six connection values with gf_GetfromReg before the dialog opens. The function then writes them back with gp_WritetoReg on the same failure path where it already restores gs_ConnectString. Success returns earlier, so it keeps whatever the dialog saved. On Cancel or upsize failures, the write-back simply rewrites the same values, which does no harm. One edge I still need to check is a value that was never in the registry. gf_GetfromReg probably gives an empty string, and writing that back may not be the same as the value being absent.

The test has to get through the update question. The helper currently closes every modal box, and closing a Yes/No box probably counts as No, so the dialog would never save. It should click a Yes button when the box has one and close any other box. The test then opens Old, sets its VersionNum to 9.00, opens Firm, and reopens Old with fromOpen. It expects False and exactly one box. It then drops the connection and rebuilds it from the registry with GetDBConnectString and gf_AfterConnection60, as a new start would, and checks that cnGlobal.Database is Firm. In the test, the conversion fails because the converter is not found beside the test host.